On Win32, every time a tree node is owner-drawn, a new Graphics object is created from the control's window handle and is never released. With frequent redraws this leaks GDI handles and can eventually break rendering. That per-draw Graphics should be released once the node is drawn.

In OnDrawNode, when MainForm.IsWin32 is true, gg comes from Graphics.FromHwnd(Handle). Otherwise it is e.Graphics. The comment says plainly that this object is never disposed. The font is already disposed at the end of the method, but gg is not, so each node paint on Win32 leaves a device context open until the finalizer runs. Owner-drawn trees repaint often, so handle usage probably grows quickly.

I will dispose gg right after font.Dispose() and before base.OnDrawNode(e). The same IsWin32 check must guard it, because e.Graphics belongs to the event and the framework still needs it afterward. A using block would not fit cleanly, because the object is sometimes borrowed. If drawing throws, gg still leaks, but the font has the same problem, so I'll keep the two consistent. I also need to update the comment. A useful test is to repaint many times on Win32 and check that the GDI handle count stays flat.